In the site deletion logic, the checks for "is this the default site" and "does this site have navigation menus" wrap a boolean comparison in a redundant `? true : false` ternary. The code should read as plain boolean expressions, and deletion behaviour must stay exactly the same.

In Delete, isDefault is computed by loading only the DefaultSite field through iWebSiteDAL.GetModel and comparing it to 1. IsExistsMenu counts the rows returned by Get_SiteMenuList with Act -1. Each comparison already yields a bool, yet each is then passed through a conditional that maps true to true and false to false. The ternary adds noise and suggests some conversion is taking place when none is. I will assign the comparison results directly. I am not switching to a more compact form such as inlining the conditions into the if statements, because the named locals document what each check means and pair with the existing comments.

The semantics stay the same. The same GetModel and Get_SiteMenuList calls run in the same order, "禁止删除默认站点！" is still thrown when DefaultSite equals 1, and the navigation exception is still thrown for any non-zero row count. Nothing else needs to change. Any existing tests should still pass: a default site is refused, a site with menus (including inactive ones) is refused, and a site without menus proceeds.